The test helper that prepares a new player in the lobby is named for Jade Garden, but it also opens Willow Bridge. Its name misleads readers, and a test that enters Willow Bridge never sets it up. Callers should clearly say they open the locked machines.

Today `OpenJadeGarden` raises the player to level 2 with `Brain.instance._xp.IncrementLevel()`, which opens Jade Garden. It also adds "WillowBridge" to `unlockedMachines`, since that is the machine the start key buys. Its `keepTheJackpot` flag decides whether the server's jackpot win in Jade Garden counts as already taken. The name covers only half of what it does. So `SymbolTutorialBody` taps WillowBridge without calling it, and the `InMachine` summary leaves Willow Bridge out.

I could split the helper into one per machine. But every caller wants the same starting state: level 2 plus the start-key machine. So I'll rename it to `OpenTheLockedMachines` and keep its body and its `keepTheJackpot` flag as they are. Here that means updating the jackpot test, which still passes `keepTheJackpot: true`, and the gift-promo test. Elsewhere I need to update the paytable, lights, runner and welcome-gift tests and `InMachine`. I'll also fix the `InMachine` summary: it should mention Willow Bridge and say the symbol tutorial gets closed. The symbol tutorial test should call the helper before it taps WillowBridge. The tests' existing assertions stay the same.